In the hero archive comment list, the depth of each comment item's scrollable text panel keeps growing every time the item is given new data, because grid items are reused. After enough scrolling or refreshing, comment text can draw over other UI. The scroll panel's depth should stay stable: its own designed depth plus the list panel's depth, however often the item is refilled.

When data is assigned, the item reads the depth of the UIPanel two levels up (transform.parent.parent) and does `+=` on the depth of the CommentScroll's UIPanel. Grid items get recycled and rebound with new data. Each binding therefore stacks another panelDepth on top of the value left by the last one, so the depth drifts upward without limit.

My fix is to capture the scroll panel's authored depth once during initialization, just after mCommentScro is found. I store it in mCommentScroBaseDepth, and on each data assignment I set the depth to that base plus panelDepth. I also considered resetting the depth somewhere on recycle or subtracting the previous offset. Both depend on the paths running in pairs and would be fragile. Setting an absolute value from a cached base is idempotent.

One edge case is a parent panel whose depth changes between bindings. With this approach the new value is picked up correctly rather than accumulated. The init path must run before data is set, which it probably already does since mCommentScro is resolved there.

A test should bind data to the same item several times and check that the scroll panel depth always equals the base depth plus the parent panel depth.